The turret script's FixedUpdate and bitirme are hard to read. FixedUpdate compares its bool flags against a local variable that always holds true, and it expresses "health below 1" as a bool compared with that same local. bitirme uses long, prefixed names for its loop counter and spawned object. Please clean up this code so the conditions read as plain boolean checks and the names say what they hold. Nothing in behaviour should change: the firing rate limit, the one-time destruction bookkeeping, and the number of score objects spawned must all stay as they are.

FixedUpdate declares `yapanyok = true` and never changes it. The fire check compares `durum` and `atesdurum` against it with `==`. The destruction check takes the bool `can >= 1` from the `canjs` on `kulemain` and tests it with `!= yapanyok`. Since `yapanyok` is always true, `x == yapanyok` is just `x`, and `(can >= 1) != true` is just `!(can >= 1)`. I can drop the local and write `durum && target != null && atesdurum` and `!(can >= 1) && durum`. The cleanups in `canjs`, `canazalisikJS`, `lazerLineRenderer` and `kuleatesjs` follow the same pattern, so this file should read the same way.

I keep `!(can >= 1)` rather than switching to `can < 1`. If `can` is a float and ever NaN, the two forms differ: `!(NaN >= 1)` is true but `NaN < 1` is false. Keeping the negated form means the destruction block still runs exactly when it does now. The evaluation order stays the same, and both original conditions already use `&&`, so short-circuiting does not change. The fire block still sets `atesdurum = false` before scheduling `atessifir` after 2 seconds. The destruction block still clears `durum` first, so it runs only once.

In bitirme, `bitirmejs_obj` becomes `puango`, because it holds an instance of `puangopre`, and `bitirmejs_i` becomes `i`. The loop still starts at `olusanpuango`, runs while the counter is below `toplampuango`, and increments `olusanpuango` each pass. A second call therefore still spawns nothing new. The cast `as Transform` and the repeated position writes stay exactly as they are. This is a rename only; tidying the instantiate code is outside this task. The "olustu" log still prints the same counter value. `puango` must not clash with an existing field, and I need to check that nothing else in the class already uses that name.

Callers such as `AltsinirJS` call `bitirme` on a `tankjs`, not on this class, so nothing outside needs to change. A test should check four things. Fire happens only when `durum`, a target and `atesdurum` are all present, at most once per 2 seconds. The destruction counters change once, on the step health drops below 1. Repeated `bitirme` calls create `toplampuango` minus the starting `olusanpuango` objects in total. The log messages carry the same numbers as before.